The order-flow tests check the view models directly: the settlement total, the order detail's state, and the cancel command all run without touching what the user sees. Meanwhile, the order detail and after-sale detail lines are now built from shared item templates. These tests need to prove the screens actually work. The order page should show the paid total. The detail page should show the status, address, contact, line items and the right action buttons, and cancelling should go through the visible button. On the after-sale form, tapping the quantity "add" icon should raise the return quantity.

Today the order job test reads `order.Model.ActualPayment` and drives `detail.CancelOrderCommand` straight on the view model. It then waits for `detail.Model.OrderState` to become Cancelled. All of that passes even if the page binds nothing, renders the wrong template, or hides the cancel button. The detail pages are also moving to different item templates. The order detail page uses the page's `OrderDetailPriceTemplate` resource, and the other page uses the `hz.ia` template with the page passed as parent. So a bad binding or a missing resource would go unnoticed unless the tests read the rendered controls.

The way I'll do it is to read the visual tree rather than the model. The fixture gets two helpers. `Texts` joins every visible Label's text, or its spans when it has FormattedText, one per line. `Button` finds the single button with a given text. Both are used in the test:
- On the order page I assert the text "实付：￥61" appears, which replaces the 51 + 10 model check.
- On the detail page I assert "待付款", the placed address, contactor, phone, "高筋面粉 2.5kg" and "￥25.5x2.0袋" all appear. This is what catches a broken price-line template.
- I check the visibility of "立即支付", "取消订单" and "确认收货" as true, true, false.

Cancelling should run the button's own Command through `app.Run`. That way it tests what the button is wired to, not a command I happen to know about. Afterwards I wait until the texts contain "已取消" and the cancel button is hidden. The existing `placed.Status == 4` check stays as the backend confirmation. I take the page into a local first so later lookups keep hitting the same page. `Button` uses Single, so a duplicated or missing button fails loudly, which is what I want. The console confirm input stays set before the tap.

For the after-sale form, the quantity add control is an Image with source "icon_add_quantity" and a TapGestureRecognizer. I find it and execute its command with its CommandParameter. Then I assert the single detail's ReturnQuantity is 1, which shows the template's gesture reaches the view model through the parent it was given. This runs right after the form loads with one spec in the Reject refund state, before the existing submit steps. One thing still needs a look: the quantity change may affect the refund calculation. The test sets OnlyRefundAmount to 0 afterwards anyway.